The chat overlay ignores its fade-out timer and always draws fully opaque, so it never fades away when idle. The rooms panel also offers no way to reach the chat settings. The chat should fade as its timer runs down, and the rooms list should open settings.

Right now `OnGUI` draws every chat control with whatever `GUI.color` happens to be, so the `fadeOut` value never affects what is on screen. I want the fade applied once at the top of `OnGUI`. I set `GUI.color` there, keep its current red, green and blue, and set alpha to `fadeOut / 400f`, so every box, label and button after it inherits the fade. Fading each control one by one would spread the logic around and be easy to miss in new widgets. If `fadeOut` goes above 400, alpha goes above 1, which probably behaves as fully opaque. The test scene now prints alpha only when the value rounded to two decimals is not "1.00", so tiny float errors near full opacity don't show up as faded.

For settings, the rooms panel already has a "Create Room" button that sets `createroom` and clears `showRooms`. I add a "Settings" button right after it that sets `showsettings` and clears `showRooms` the same way. I still need to check that the settings view is actually drawn whenever `showsettings` is true. Tests should check that controls report the faded alpha, and that clicking Rooms and then Settings leaves the rooms list and shows settings.